When a range of NF-e numbers is voided, the result files (the request ending in "-ped-inu.xml" and the response ending in "-inu.xml") are named from a key that leaves out the final number of the range. Two voidings with the same starting number then write to the same files. The file key should include both the first and last numbers, so each voided range keeps its own record.

The code builds idInut with string.Format and passes seven values: UF, Ano, CNPJ, Modelo, the series padded to 3 digits, NumeroInicial padded to 9 and NumeroFinal padded to 9. The format string only has placeholders {0} through {5}, so NumeroFinal is accepted but never written into the key. The file names pathInutNF and pathRetInutNF inherit that missing part. The fix is to add a {6} to the format string. The argument list is already correct, so nothing else in this call needs to change. The comment also gets updated to say the key has both the first and last numbers.

The key built in InutilizacaoNumeracao.Inutilizar uses "ID" and the same seven placeholders. Once this is fixed, the file names should match that Id without the "ID" prefix, and that match is worth checking. A test should void a range and check that both file names end with the first and last numbers, each zero-padded to 9 digits.